Folder and file paths for CFDI 4.0 receipts and for the company's SAT certificate files are built by gluing strings together with hard-coded backslashes. When the configured receipts path or SAT files path already ends in a separator, the result contains doubled separators, and the code only makes sense on Windows. Paths should be built in one consistent way across the stamping, payment, cancellation and Carta Porte code. The folder layout (V4, company id, year, month, day) and file names must stay exactly as they are, so existing receipts are still found.

Right now this routine starts PathXML_Base_V4 from Glb_URL_COMPROBANTES.Trim() plus "\V4\" plus Glb_Id_Empresa. While reading rTimbrado it appends anio, mes and dia with more "\" joins. The signed file name is PathXML_Base_V4 & "\" & sMovmiento.Trim() & ".XML", and that expression is written out three times: once for CreaFacturaXML, once for TimbrarXmlv40 and once for GuardarInfoCFDI. The certificate folder sRUTA_DSTC is built the same way from the SAT files path and Glb_Id_Empresa.Trim(). Oddly, the cer and key files inside that folder already go through Path.Combine, so the module mixes the two styles.

The problem comes from the literal separators. If an administrator sets the receipts path with a trailing backslash, the join produces "...\\V4\...". Windows usually tolerates that, but the string that GuardarInfoCFDI stores no longer matches a path built some other way. Path.Combine only adds a separator when the left part lacks one, so it gives the same result whether or not the configured value ends in one. I am switching every join in this routine to Path.Combine, including the three-part combine for the date folders, and I am not trimming separators by hand. The helper already imported and used a few lines away is the obvious choice.

Some details have to stay exactly as they are. Year, month and day now go through ToString() explicitly, because the concatenation used to convert them implicitly. Month and day stay unpadded, so March is still folder 3 and older receipts are still found. The file name is still the trimmed movement key plus ".XML". Glb_Id_Empresa is trimmed in the certificate path but not in the receipts path, and I keep it that way. There are two behavioural risks to check. First, Path.Combine throws if a segment is Nothing, whereas & treated it as empty text, so Glb_Id_Empresa and the configured roots should probably be confirmed as always set by the time this runs. Second, a segment that is itself rooted would make Path.Combine drop everything before it. Neither a company id nor a date part should ever look like that, but it is worth keeping in mind.

The same pattern repeats elsewhere in CfdiTimbrar, and all of those need the same treatment so the stored paths stay consistent. The payment routine builds sRutaXML and RutaArchivos_pagos this way, the invoice routine builds PathXML_Base_V4 and sRutaXml, and the cancellation code builds dirbase64 and the miDir folder from DateTime.Now for the ACUSE_CANC receipt. The Carta Porte form builds the complementos folder and the llaveCartaPorte XML the same way. Any other remaining "\" joins on these roots are probably worth a search afterwards.

A test should set the receipts root with and without a trailing backslash and check that both give the same path. That path should be the root, then V4, then the company id, then the unpadded year, month and day, then the movement key with ".XML". The certificate lookup should resolve the same way from a SAT path like "C:\SAT" plus company "7" to "C:\SAT\7", with or without the trailing separator on the SAT path.